The settings-loading code in SearchSettings is hard to read and review. Lambda parameters are called arg0. Method parameters have names that do not match what they hold, such as argXForFindReplace and argFrData for a profile element and a profile, or argAtyNamePath for a plain attribute. Locals are called l1, s0, i1, rb, cMatchedLinkHandling and fetchAlgName. Please rename these so each one says what it holds, and keep the doc comments in step with the new names. Behaviour must stay exactly the same: same attributes read, same defaults, same parsing.

SearchSettings reads the settings XML with a set of helpers, and almost every name in them hides its meaning. ReadProfile takes argXForFindReplace and argFrData, but they are a profile element and a ScanProfile. Its parsed values land in l1, l2, i1, i2 and s0 through s4. The follow-links attribute text is held in cMatchedLinkHandling, the auto-mode text in fetchAlgName, and the built-in attribute in matchQueryParam. None of these names relate to what they hold. The boolean and integer readers name their attribute argAtyNamePath and their fallback argDefVal. The LINQ pipelines that build IgnoredNames, IgnoredFolders and ProtectedFolders, and the text-box dictionary, all use arg0. The DataFolder existence getter uses rb. The logic is fine. The names alone make it hard to check that, say, the value parsed from attribute 302 really goes to MinimumSize.

I will rename in place and make no structural change. In ReadProfile I will use profileElement and profile. Each out or pattern variable will be named after the property it feeds: minimumSize, maximumSize, threadCount, bufferSize, includePaths, includeTypes, excludeTypes, pathPatterns and namePatterns. The other locals become followLinksText, autoModeText and builtInAttribute. The readers get attribute, text and defaultValue. ToDotExtension gets extension. SetFormSize gets formName and size. The lambdas get element and line, and the getter's flag becomes exists. I will also drop the needless parentheses in calls like (s0).Split, since they only hid the variable.

The code itself invites some bigger cleanups. The `vsParts ?? profile.X` fallbacks can never apply, because Split never returns null. The three ExcludedExtensions pipelines are identical except for the section marker, and could share one helper. ReadBoolAttribute without a default duplicates IsTrueText. I am leaving all of that alone. Folding the pipelines or dropping the dead fallbacks is a change in shape, not in naming. It deserves its own review, and mixing it in would make this pure rename harder to confirm as behaviour-neutral.

There are a few edge cases to watch. The pattern-matched variables are scoped to the block that encloses their if statements, so I must make sure no two renamed variables in one scope collide. For example, hashAlgName keeps its name while fetchAlgName becomes autoModeText. Named arguments would break if any caller passes argDefVal: or argAtyNamePath: by name. ReadIntAttribute and SetFormSize are public, and ToDotExtension is internal, so I need to grep callers across the project for named-argument use. The doc comments mention argFrData and argDefVal by name, so those mentions and the param tags have to follow the rename or they will be stale. Each ResourceLookup.GetString index must stay attached to the same property. These indexes are the easiest thing to slip during a mechanical rename, so I will compare them pair by pair.

Other files are getting the same treatment in this pass. UpdateChecker's arg0 lambdas become updateFile and namedFile, and similar cleanups happen elsewhere. Nothing in SearchSettings depends on those, but the naming style should match across them.

A test should show that loading is unchanged. It should feed ReadProfile an element with every attribute set, including the fallback attribute 343 used when 305 is absent and 349 taking precedence over 322. It should also cover a profile with no name, which must return null. Then it should assert each ScanProfile property. ParseBool should return the default for unrecognised text and null. ToDotExtension should still turn "Tmp" into ".tmp" and ".Bak" into ".bak". The ignored-folder set should still always contain entry 342.